Tidy up the nullable handling in the discharge data file code. Several spots use null-forgiving operators or a null-conditional access that do not match how the fields are actually used. One of them, `mTable?.Rows[i]!`, is especially misleading because the same loop already reads `mTable.Rows.Count` directly. A loop-bound local is also named `T`, which is unclear. The code should read plainly, with no change in behaviour.

In the row loop, `mTable.Rows.Count` is already read without any null check in the loop condition. So `mTable?.Rows[i]!` on the next line adds nothing: if `mTable` were null, the loop condition would have thrown first. The `?.` followed by `!` only suggests a null case that cannot happen at that point. I'll write it as a plain `mTable.Rows[i]`. In the insert-values builder and the column-split code, `mTestInfo!` uses the `!` suppression. The same string concatenation already reads `mTestInfo.NominalCapacity` and the other properties without it. I'll drop the `!` on the first use. Whether the compiler then warns depends on how `mTestInfo` is declared and checked earlier, and I still need to look at that. If it is nullable, a warning may come back, and the proper fix would be an explicit guard, not a scattered `!`.

I'm also renaming the local `T` to `count`. `T` reads like a generic type parameter. It holds `mTestInfo.BatteryCount`, which is split into `nAdd1` and `nAdd2` around 240. The comparison `> 240` and the arithmetic stay exactly the same. The outputs for 240 and 241 cells are worth checking to confirm the split is unchanged: 240 cells gives nAdd1 = 240 and nAdd2 = 0, and 241 cells gives nAdd1 = 240 and nAdd2 = 1. Nothing else needs to change. Existing read and write round-trip tests should pass as they do now.